The single-asset selection class spells out its own type in full when it declares its nested catalog proxy and the field that holds it, and it builds ToString through a throwaway local. Tidy this into the plainer form used elsewhere, with the same behaviour and serialized layout.

Inside the generic SingleAssetSelection<TTemplate>, the _catalog field and its nested ICatalogProxy class refer to the proxy as SingleAssetSelection<TTemplate>.ICatalogProxy. Within the enclosing generic type, the bare name ICatalogProxy already binds to the same constructed nested type, so the qualification is noise. This holds for the field's type, its initializer and the self-referential second type argument to IProxy. The type and the field name stay the same, so Unity serialization of _catalog should probably be unaffected. ToString fills a local string, appends one bracketed piece and returns it. Returning the expression directly gives the same text, "[" plus the selection's name or an empty string, plus "]".

I'm making the same proxy cleanup in MultiAssetSelection so the two classes read alike. A quick check is that ToString still yields "[]" with no selection and "[name]" with one.